The data output writers produce malformed or wrong files in several cases. In the exported-meters XML, the route header is repeated within a route, and a closing ROUTE tag is written even when no route was ever opened. In the ACH file, a payment batch key that loads no batch still gets a batch footer and a closing DIRECTDEBIT tag, with a BatchAmount read from an unloaded object. A bill key that finds no bill is treated as loaded. The template-driven outputs reuse the root node name and XSLT from the first template on later calls, and start output even when the template failed to load. Each file should reflect only what was actually loaded.

In the exported-meters path, OutputExportedHeader runs every time the writer reaches that point, even though there is already a blnFirstTimeForThisRoute flag that marks when a new route begins. So the header is repeated inside a single route. At the end, the writer always emits "</ROUTE>" before "</ROUTES>". If no route was processed, that closing tag has no matching opening tag. m_nLastRouteKey holds NullDefault.IntDefault until a route is seen. I will guard the header with blnFirstTimeForThisRoute and the closing tag with m_nLastRouteKey != NullDefault.IntDefault. This reuses state the method already keeps and avoids adding a new counter.

The ACH batch writer calls objPaymentBatch.LoadByKey() and branches on result.IsSuccess. A key that matches no row apparently still comes back as a success flagged IsNoDataFound, so the loaded branch runs against an empty batch. Worse, the footer block (BATCHFOOTER, ENTRYCOUNT, ENTRYHASH, BATCHAMOUNT, BATCHNUMBER and the closing "</DIRECTDEBIT>") sits after the if/else. It is written even on the failure path. The existing comment even says BatchAmount is read from an unloaded object there. I will require IsSuccess && !IsNoDataFound and move the footer into the success branch. The failure branch then writes only its comment and the 6922999 warning. Blanking the footer fields on failure would still leave a batch with no header in the file, so that is not enough. The bill loop has the same IsSuccess-only check after bill.LoadByKey(), and it gets the same IsNoDataFound test.

On the template side, each of the three entry points calls DoOutputStart right after LoadOutputTemplate, even when the load failed. Only the later IsSuccess check stops the work, so output has already been started on a template that never loaded. Calling DoOutputStart only when result.IsSuccess is the smallest fix, and it matches how the rest of the method reads.

The root node and XSLT path are cached on the instance. GetRootNode is skipped when m_sRootNode is already set, and GetXsltPath is skipped when m_sFormatterXSL is set. Since m_objMEOTL is rebuilt from p_sXMLOutputTemplateFile on every call, a second call with a different template gets the first template's root element and stylesheet. I considered keying the cache by template file name. But reading these values is cheap next to loading the template, and the process object is new each time anyway. So I will call GetRootNode unconditionally and reset m_sFormatterXSL to NullDefault.StringDefault before the existing check. The check itself then always passes and could be simplified later, but I am leaving its shape alone for now. The third entry point also gets the DoOutputStart guard. Whether it caches the root node or XSLT the same way still needs a look.

For edge cases, a route-less export should now close cleanly as ROUTES and WELRIRIX only. A file made up entirely of unloadable batch keys should contain comments and no DIRECTDEBIT footers. m_nTotalEntriesCount is only incremented inside the success branch, so file totals are not affected by a missing batch. The m_nTotalBatchCount bookkeeping for a skipped batch still needs a check against where the batch header is written. Hold payments still add to the batch amount by design, as the existing comment says, and I am not changing that.

Tests should pin down several cases. An ACH run whose batch key loads nothing should produce only the comment and a warning, with no footer. Batch and file totals should come from BATCHAMOUNT. An exported-meters run over multiple meters in one route should show a single header, and a run with no routes should produce well-formed XML. Two template runs on one instance with different templates should each use their own root node and XSLT.